When a player fails a level on the reminder attempt, the game should open the upgrade screen for the chef whose dish held them back. Closing it should then lead to the level-fail screen. Today the auto chef upgrade state does not open any screen, so players never get this nudge.

The scene's table maps each UserInterfaceStates value to the screen type that displays it. ChefDescriptionScreen and NewChefOpenScreen both map to RYChefDescriptionScreen, but AutoChefUpgrade has no entry. So asking the manager to display that state has no screen to show. RYChefDescriptionScreen currently infers auto-upgrade from comm.mSourceState. I want it to read its own UI_STATE instead and take the chef id from mOtherData. That only works if AutoChefUpgrade is its own state backed by that screen. I could reuse the ChefDescriptionScreen state and pass a flag, but a dedicated entry follows the existing NewChefOpenScreen pattern. I copy the same two false flags that the neighbouring chef-screen entries use.

Several things change with it. In the screen, the ring for the chosen chef has to be tapped automatically. Closing the screen has to display LevelFail. GameRun.OpenAfterWins needs a setUp hook so a test can preload the failure count and an impossible level config. The test should run level 7 after three prior failures and run out of moves. It should then assert these points. The current UI is AutoChefUpgrade and shows the chef from GetChefForAutoUpgradeForLevelHitPoint. The back button keeps the upgrade panel open. Closing lands on LevelFail. No exceptions are logged.